Two methods, UpdateDataForHO and UpdatePhotoSignForHO, each build the same INSERT into HOData by hand. Each sets the same parameters and runs the same command. Only the source of the table name, key, DataSet and entry date differs. Because the SQL text and the parameter list are copied in two places, any change to how head-office records are written has to be made twice, and it is easy to let the two drift apart. I want one place that writes a HOData row, used by both methods. The values each method records must stay exactly as they are today.

Both methods open a text command on the transaction's connection with "INSERT INTO HOData (HODataID, TableName, KeyID, EntryType, Data, EDt, Sent) VALUES (..., 0)". Both take a new id from BusinessHelper.NewPrimaryID("HOData") and bind the table, key, entry as int, the DataSet's XML and an entry date. UpdateDataForHO takes the table name and key from ds.Tables[masterTable] and its first row's idField, and the date from GetEntrydt(). UpdatePhotoSignForHO uses logTable, logId and logDs, and converts its string edt with Convert.ToDateTime. The duplication is the only problem. The SQL and parameter names are identical.

I'll pull the insert into a private helper that takes the transaction, table name, key string, entry, DataSet and a DateTime. Each public method then only works out its own values. The caller does the date conversion so the helper deals in DateTime, not strings. I'd rather not fold the two public methods into one, because their signatures differ and they are probably called from elsewhere. UpdatePhotoSignForHO keeps parameters it never used, ds, ucId, factTable and logDesc, to leave callers untouched. I'm assuming GetEntrydt returns a DateTime, which still needs a check. Evaluation order shifts slightly. The key and date are now computed before NewPrimaryID is called, where before they were computed after it. An empty master table or a bad edt string therefore throws before an id is taken. That is harmless, and possibly better.

A test should check that each method still writes one HOData row with Sent 0. For UpdateDataForHO it should have the master table's name, the idField value of row 0, the entry as an int and the full DataSet XML. For UpdatePhotoSignForHO it should have logTable, logId, logDs's XML and the parsed edt, all inside the caller's transaction.